The trip page has no end-to-end coverage, and there is no way to remove several waypoints from a trip at once. Users have to delete each one separately, and nothing checks that deletions survive a restart. I want a trip's waypoint list to support removing a single waypoint or a whole selection in one action, with the deletions persisted. I also want scenario tests that drive the trip page's map controls, route drawing, waypoint sharing and pin editing against a realistic recording, because regressions there currently go unnoticed.

The trip view model wires up `PinTapCommand`, `WaypointHoldCommand` and `WaypointTapCommand`, but it has nothing for deleting waypoints from the list. So I'm adding `DeleteWaypointCommand`, which takes a single `Waypoint`, and `DeleteWaypointsCommand`, which takes an `IList`. The bulk command casts the list to waypoints and calls the same `DeleteWaypoint` routine for each one. Both use the `CommandsCanExecute` guard like their neighbours. Sharing one routine keeps the database removal and list update in one place. I copy the incoming list with `ToList()` before iterating, because the caller may well pass the live `Waypoints` collection that each deletion shrinks.

The scenario tests only start the trip before the first GPS fix and record two points about 0.01° of latitude apart. That gives the 1100–1125 m range. It is too thin for exercising the map. I'm pulling a shared recording string out into a constant. It has a fix before `StartCommand`, then two more fixes, the last one also shifting longitude, and then `StopCommand`. The existing restart test moves to that recording, and its expected distance becomes 2420–2440 m. The `back` step splits out, since the new tests stay on the trip page.

I'm adding two new tests. The first drives zoom, pitch, heading, fullscreen, route drawing and route calculation. It pins the resulting zoom level of 15.15 and a heading of 34.72. It checks that pitch is positive and fullscreen is on. It also checks that the map output contains "Add route of 2434 m" and that the trip distance lands in 2430–2440. The second test holds `Waypoints[1]` and shares it by email, asserting the exact map link in the output. It then taps pins, saves, and checks that the waypoint's pin title is "Start". After that, it deletes `Waypoints[0]` through the confirm dialog and expects three waypoints left. That implies the recording probably yields four waypoints, including the fix taken before start, which I should confirm. Last, it calls the bulk command on the whole `Waypoints` list, expects the list to be empty, and after a restart expects the database to hold no waypoints.

A few things still need a look. I need to check that the test driver can resolve a bare collection path like `Waypoints` as a command argument. I also need to confirm which view model handles `DeleteCommand` and `SaveCommand` after the hold gesture. The persistence check after restart matters most, since it catches a delete that only updates the UI list.